Seeking the forensic image stream with SeekOrigin.Current or SeekOrigin.End lands at the wrong position. The usual .NET stream convention, where a negative End offset such as -10 on 1000-byte media reaches byte 990, fails. Readers that seek relative to the current position or the end of the media get wrong data back.

In the Current case, the Seek method already turns the offset into an absolute position from _handle.GetOffset(). It then passes the caller's origin, which is Current, to _handle.SeekOffset. If the handle applies that origin itself, the offset is probably counted twice. The End case computes this._len - offset and also passes origin through. That inverts the .NET convention, where End offsets are zero or negative. Because the origin is still End, the handle may apply it a second time as well. The comment even documents the inverted sign.

Both branches already work out an absolute position, so I will pass SeekOrigin.Begin to the handle in each. For End I will use this._len + offset and update the comment to say offset -10 on 1000-byte media seeks to 990. I considered leaving the absolute math to the handle instead. Computing it here keeps one clear meaning per call. The Begin case and the default throw stay as they are.

I still need to check what SeekOffset returns, because Seek passes that value straight back. Tests should cover End with -10 on 1000-byte media landing at 990, End with 0 landing at the length, and Current moving by a positive and a negative delta from a known position. Any callers that relied on the old positive End offsets need a look.